The barcode classes use short, unclear names for shared members, such as the ASCII character table, the current data, the width calculation and the encoding step. This makes Code 39 Extended and the other symbologies hard to read and maintain. They need descriptive names, and rendered output must not change.

Today Code39ExtendedGraphics fills its static defaultText from BarcodeGraphics.ax and returns it from GetDefaultText. GetWidth(encode) first calls EncodeSymbols when asked to, then defers to the base width. EncodeSymbols runs EncodeExtended over the field x, appends the Code39Graphics.ff checksum when EnableCheckSum is set, and wraps the result in '*'. None of these names say what they hold. I am renaming them in BarcodeGraphics: AsciiCharset, CurrentData, GetValidCharacters, GetBarsWidth and ResetLayout. A simple alias layer would only add noise, so I am doing real renames. Because these are internal overrides, every subclass has to follow in the same change or the build breaks. Code128Graphics is one of them, and it also picks up names like modulePixels and ToDigitValue. I am leaving Code39Graphics.ff as it is for now.

The logic must stay identical. The same character set and the same checksum and '*' wrapping have to apply, and GetBarsWidth must still re-encode only when encode is true. Tests should render through BarcodeGraphics.Render and decode the image back. That is already planned for Code 128 with plain text, digits and a tab. A similar round-trip for Code 39 Extended, using lowercase and control characters, would pin this class down.